In the BniVen main return built from the taxonomy, a field that has more than one name in the taxonomy gets its row named after the first alias. If that alias has no text in the return's translations, the row shows the bare code name instead of the field's text. For example, the Q7 field should show under OtherAdjustmentsReservesPlus. The printout names each such row after the first of its names that has a text, and the generated return should do the same. The Venb return should keep listing each field code exactly once.

The shared taxonomy factory builds one row per field code. It groups the taxonomy enum's names by their integer value, orders the groups by that value, and names each row with ResourceId of the group's first name, which strips the "_D" suffix. For aliased fields the first enum name is whatever comes first in the enum. In BniVen that is probably a short code like Q7, which has no entry in the text resources, so the row falls back to showing the code itself. The factory has no access to the texts, so it cannot tell which alias actually has one.

I will give the abstract factory a ResourceManager for the return's texts alongside the taxonomy type. For each group it maps the names through ResourceId, picks the first id whose GetString is non-null, and falls back to ResourceId of the first name when none has a text. That fallback keeps the documented behaviour that a name without text shows as itself. I prefer this to reordering the enum or hard-coding an alias map, because the enum order may matter elsewhere, and because it mirrors how the printout chooses. GetString uses the current UI culture. That is probably fine because the neutral resources should cover the keys, but it is worth checking. Both subclasses must now pass their resources: BniVen passes Aangifte2752A1Txt_g.ResourceManager and Venb passes Aangifte2751ATxt_g.ResourceManager.

A test should build the BniVen return and assert that the row for AangifteBniVenTaxonomie.Q7 has ResourceId "OtherAdjustmentsReservesPlus". The existing Venb tests, one row per field code and PrepaymentFirstQuarter keeping its name, should still pass.